The CA 3805Z audit PDF, along with the other CA audit forms, is named from only two characters of the record id. Two records that share those characters overwrite each other's file, and a short id crashes the run. Each record should get its own distinct output file.

At present the output path is built as Returns\<EIN>\ plus mstrOutPDFPrefix plus "CA_3805Z-" plus strRecID.Substring(2, 2) plus ".pdf". That uses the third and fourth characters of the record id. Two problems follow. An id shorter than four characters makes Substring throw before CreatePDF runs. Ids that share those two characters, like "AB01x" and "CD01y", resolve to the same path, so the later record silently replaces the earlier PDF. I could pad or guard the substring, but that still collides. Appending the full strRecID keeps each file unique per record, so "1001" becomes CA_3805Z-1001.pdf.

The same Substring(2, 2) naming appears in CA_3809, CA_3554, CA_592B, CA_3840 and both credit worksheets. All of them need the same change, and their comments need updating. Anything that later looks up these files by the old two-character suffix probably needs a look too. A test should check that short ids no longer throw and that two ids with matching middle characters produce different paths.